The int property validation quietly treats text that does not parse as 0. Values like "4.5" or "3000000000" (beyond int's range) then pass MAX 10 and fail MIN 1 with a misleading min-value message, or pass outright where 0 is in range. Unparseable input should be rejected with a number-format message.

Right now the int validator calls int.TryParse and ignores what it returns. A failed parse leaves intToValidate at 0, and the MIN/MAX switch compares that 0 against the constraint. So "4.5" and "3000000000" both become 0, clear MAX 10, and fail MIN 1 with the min-value message, which is the wrong complaint. With no MIN, or a MIN of 0 or below, they pass entirely. I want to check the result of TryParse and, when it fails, return a ValidationResult of false with Resources.ValidationErrorNumberFormat before any constraint is looked at. I considered clamping or defaulting the value, but that would still accept text the user never meant as that number.

The float validator has the same flaw and needs the same fix. The enum members are becoming MinValue and MaxValue, so the cases here have to use the new names. Tests should pin down that "4.5", "3000000000" and "abc" give the format message, that " 7 " with surrounding spaces still parses, and that the inclusive MAX 100 bound still accepts 100 and rejects 101.